The code that creates a new project's database keeps its SQL text in a local variable named `cqlCommand`. The name is misleading. "CQL" is not the query language in use; this is plain SQLite SQL. "Command" also blurs the line between a string of SQL and the `SQLiteCommand` objects next to it. Anyone reading or changing the table-creation and grid-layout insert code has to stop and work out what the variable holds. I'd like the name to say plainly that it holds SQL text. Behaviour, the schema and the stored data must stay exactly as they are.

Two methods use this variable. The table-creation routine declares a string `cqlCommand`, first sets it to `createSettingTable`, and hands it to `settingCommand.CommandText` before `ExecuteNonQuery`. After that the routine keeps reassigning the same string to one CREATE TABLE statement after another: `GridFormatHouse`, `GridFormatRakusen`, `GridFormatShinko`, `Scene`, `RenkeiFunou`, `RenkeiKekka`, `UnyouForm` and `UnyouKekka`. Each time it copies the string into `command.CommandText` and executes it. The second method builds a list of value tuples in `strCqlCommand`. It then puts together an INSERT INTO `GridFormatHouse` statement in `cqlCommand` for the customer columns, which get column type 0. Inside the house-data branch it reassigns the same variable to an insert for the house columns, which get column type 1.

The problem is only one of readability. The variable holds SQLite SQL, yet its name points to a different query language. Its "Command" suffix is the same one used for real `SQLiteCommand` instances, namely `command` and `settingCommand`, which are declared right next to it. A line like `command.CommandText = cqlCommand` reads as if one command were being assigned to another. It should read as SQL text being loaded into a command. I want a short name that states the content, and `sql` does that without any ambiguity.

I'm keeping this a pure rename. The repeated assign-text-then-execute pattern suggests a small helper that takes a SQL string and runs it, and that would remove most of these assignments. However, it would change the structure of both methods and mix a refactor into what should be a trivially reviewable change. `strCqlCommand` carries the same odd "Cql" wording and could be renamed later. I'm leaving it alone so the scope stays at one variable per method. Every use of the old name inside these two methods changes, and nothing outside them does.

The edge cases are about scoping. C# rejects a local that shares a name with another local in an enclosing or nested scope. I need to confirm that neither method already has something called `sql`, including inside the loops or the `if` block in the insert method. In that method the variable is declared once before the branch and only reassigned inside it, so the branch keeps using the same variable. A field or property named `sql` on the class would compile but would be shadowed. That would be confusing, so I'll check for one too. One assignment has an extra space before the equals sign. It's harmless, and tidying it is optional.

Nothing else needs to change alongside this. The SQL strings, the parameter names such as `@ColumnName` plus the index, the order of statements and the `ExecuteNonQuery` calls all stay the same. The comments near these statements describe what is being created and don't mention the variable name, so they stay correct. Because the variable is local, no other file can refer to it.

The compiler is the main check here. Beyond that, a test that creates a new project database should confirm that each of the listed tables still exists with its expected columns. It should also confirm that `GridFormatHouse` gets one row per customer grid column with `ColumnType` 0. When house data is in use, there should be one more row per house grid column with `ColumnType` 1, and each `ColumnName` should match its grid header. That pins down the statement that nothing observable changed.